The reservation schedule gives wrong availability in two cases. Recurring bookings are placed as one long block from the booking's first day to its last, not as the hours they occupy on the day asked for. So a slot can show as taken or free when it is not. Separately, a slot that ends at midnight passes the fee-rule check against rate rules that end earlier in the evening. Availability for a given date should reflect only that day's booked hours, and midnight-ending slots should need a rate rule that runs to the end of the day.

When the schedule for a resource is built, each matching row in spohorarios_detalhe becomes a ScheduleDetail. Its start and end come from hod_dataini and hod_datafim combined with hod_horaini and hod_horafim. The query already filters to rows whose date range contains the requested date and whose weekday matches. But the resulting range still starts on the booking's first date and ends on its last. For a booking that recurs over weeks, that range covers the whole period, not one evening. Any overlap test against the day's slots therefore treats it as much wider than it really is on the requested date.

The fix is to build both DateTimes from the requested date's year, month and day, and keep the booking's own hours. The date filtering in the query already guarantees the booking applies on that date, so the booking's own dates are not needed for the range. I'll update the comment above it to say the same. The "HH:mm" parsing and its assumptions stay as they are. A booking whose end hour is "00:00" would now end at the start of the requested date, so I still need to check how callers compare such a range.

The second problem is in the rate lookup. A slot is accepted when a rule in taxas starts at or before fromHour and either ends at "00:00" or has rtax_htermino >= toHour, with culture-sensitive string comparison. When toHour itself is "00:00", meaning the slot ends at midnight, every rule's end compares as greater or equal. A rule ending at "22:00" then wrongly covers a 23:00–00:00 slot. Mapping toHour "00:00" to "24:00" for that comparison fixes this: only rules with rtax_htermino "00:00" or some string at or above "24:00" pass. That keeps the existing convention that a rule ending "00:00" means end of day.

Tests should pin down these cases. A booking spanning several weeks must block only its hours on the requested date and leave other hours free. A midnight-ending slot must be priced only when a rule ends at "00:00". An earlier-ending rule must not cover it. The weekday flags must still apply.